Port candidates in the layout code say whether they have a fixed location through a member whose name is unclear. It is called as `fjt()` here and in nearby hierarchical layout files, while other code asks the same question through `IsFixed()`. The routing code in this file branches on that answer in several places, and it is hard to read or review. I want one clearly named, readable property on the port candidate for "has a concrete location", used the same way everywhere. Layout behaviour must not change.

This file asks `candidate.fjt()` in several places. It uses the answer to detect an any-side candidate without a fixed spot. It marks a whole entry direction as free in `freeEntryDirections` when the candidate is not fixed. Its constructor sets `location` to null for non-fixed candidates. It also passes the flag into `GetInterval` for each side the candidate lies on (Top, Bottom, Right, Left), or for the single `candidate.Side`. The comment next to `freeEntryDirections` already explains the meaning in words, as "fixed location". The call itself gives no such hint, and elsewhere the same question is spelled `IsFixed()`, probably as a separate helper. Two spellings for one idea is the real problem.

I'll switch every use to a single read-only property, `IsConcrete`. It takes no arguments and only reports state, so a property suits it better than a method call. Making it match the other unclear names being cleaned up in neighbouring files (`IsOnAllSides`, `CreateFree`, `SetSelectedPortCandidate`) keeps the vocabulary consistent. Keeping `fjt()` alongside it as an alias would leave the confusion in place. So every caller in this file, in the group-edge handling and in the hierarchical self-loop code, moves over together. Any remaining callers of `fjt()` or `IsFixed()` in files I haven't touched still need a search.

This is a pure rename, so the negations must stay exactly as they are. `!candidate.IsConcrete` has to replace `!candidate.fjt()` one for one, and the positive argument into `GetInterval` stays positive. Otherwise fixed and free candidates silently swap roles. The early `return` after the Left side still depends on the arrays being filled in Top, Bottom, Right, Left order, and that order stays as it is. A test should route with both a concrete and a non-concrete candidate on the same side. It should check that the non-concrete one frees the whole side and gets a null location, and that the concrete one keeps its exact coordinate.